The MC3 log parser has no test showing that an SCM+ log packet that fails authentication still gets its signal strength from the correlator fields. I want a regression test that pins the packet type and RSSI for such a packet, so later parser changes cannot quietly break it.

The existing tests cover reads such as RawReading on other packets. Nothing fixes what ParseSCMPlusBytes reports when an SCM+ packet comes through unauthenticated. For that case, the correlator's peak and AC RSSI are what describe the signal. If the parser ever stopped taking RSSI from there, bad-auth packets would carry a wrong or default signal level and no test would fail. This needs only a test. I am not changing parser code.

I build a 36-byte buffer by hand with type byte 0x9A and 0x0B at offset 2. The 0x0B probably marks the packet as unauthenticated, but I need to confirm that against the parser. I put a correlation peak of 100 at offset 30 and an AC RSSI of 1000 in bytes 33–34. I construct MC3LogParser with null dependencies, since this path should not need them. I then assert that the packet type is Unauthenticated_Scm_Plus and the RSSI is -80. Checking both values pins the classification and the signal conversion together.